When the detector gives no measured high-voltage reading, the remote service still reports the high voltage as ramping, even though the reported current value equals the set value. Clients should only see ramping when the voltage they are shown actually differs from the setpoint.

Right now HighVoltageNow is filled with controller.HighVoltageNow, falling back to the set highVoltage when the reading is null. HighVoltageRamping, however, compares the raw nullable controller.HighVoltageNow against highVoltage. A null never equals an int, so a missing reading counts as ramping. A client then sees equal HighVoltage and HighVoltageNow values alongside a ramping flag, which is contradictory. The comment even describes this behaviour as if it were intended.

I could special-case null in the comparison. Comparing the two settings fields that were just assigned, HighVoltageNow against HighVoltage, is simpler. It keeps the flag consistent with exactly what the client receives, and it also drops the cast mismatch. The comment needs rewording to say that no ramping is reported without a reading. A test should cover three cases: a null reading gives ramping false with both values equal, a differing reading gives ramping true, and an equal reading gives false.